The harness's Show() reports renderers and panels that no camera of the level would actually display. Because of that, what it prints for the store scene does not match what the player sees. It should list only what a scene camera shows: the store's UI through the main camera, and the skill preview's hitman through the second camera.

The Session's Visible filter is about to require that an enabled camera sees each object, meaning the object is on a layer in the camera's cullingMask and inside its view. That only works if the scenes build their cameras the way the game uses them. Right now the store scene's Main Camera and its second "Camera" are plain default Camera components. They are not orthographic and not sized a unit a pixel, so the new view test would put panels outside the frustum. The second camera's default mask would also pick up every layer.

I'll make the main camera orthographic with orthographicSize at half the screen height, using the shared Ortho helper. I'll make the second camera orthographic too and restrict its cullingMask to layer 11, since Combo probably puts the skill preview's hitman there. That way the main camera's view alone decides whether the store UI is listed. The same camera setup is needed in the other scenes (GUICam, the option UI camera, and a camera for the empty scene).

A test should pin down that a store panel within half the screen of the main camera is listed, a panel parked outside it is not, and a layer-11 object is listed through the second camera's view.